The main-game tests never check two things a player relies on. They don't check that the right-hand stick turns the ship during play. They don't check that the pause screen shows its "PAUSE" title once the game is paused. A regression in either would go unnoticed. Both should be covered.

Today the first MainTests case confirms the tutorial flag, the Gaming state and that Time.timeScale matches the saved speed setting. It never touches the controls. I'll add a touch at 540 640 on the right half of the screen and drag it to 640 640. After a short wait, PlayerControler's private m_PlayerRotateTransf should sit at about 270 degrees in z, to one decimal place. A rightward drag giving 270 is what I expect, and the Dock test does the same check against PlayerControlerDock, so the two stay consistent. I read the transform through Get rather than the ship's position because only rotation is pinned here.

In the pause case, the test checks the state and timeScale 0 but never what is drawn. Scene setup now puts a "PauseTitle" text with "PAUSE" on the pause panel. The panel starts scaled to zero and probably animates open, so I wait a second before asserting that Host.Show() contains "PauseTitle: PAUSE". The StageTimer freeze check that follows is unaffected.